The pool's usage report (IPool.Usage with outIsInBytes set to true) claims to return bytes, but it counts pooled array contents as element counts. For element types bigger than one byte, the reported memory is far too low. Usage should reflect actual bytes per element.

Usage sets outIsInBytes to true and adds up bookkeeping in int-sized units: dictionary keys and values, list capacities, and unused slots in the small-array lists. The array payloads are handled differently. For large arrays it adds l[i].Length. For the small-array buckets it adds l.Count * i, where i is the bucket index and probably the array length. Both are element counts, not bytes. That only matches a byte total when TValue is one byte wide, so a pool of ints or doubles under-reports by a factor of the element size.

I'll compute the element size once at the top of Usage with Marshal.SizeOf(typeof(TValue)) and multiply both payload terms by it. The overhead terms stay as they are, since they already count ints. Marshal.SizeOf gives the unmanaged size. It throws for types it cannot marshal, and for bool or char it can differ from the managed size, so the generic constraints on TValue still need a check. A test should fill pools of byte and int arrays of a known length and assert that the int total grows four times as fast per element.